The test that exercises receiving sold breeders (the HSGRPLDT01_RECIVE call) fabricates its sale by inserting rows straight into avy_sales_hdr and avy_sales_dtl, using a made-up document id built from "SAL" plus a breeder id. That skips the real Transfer sales job, including the document number it proposes and whatever it writes alongside the rows. The test should create the sale the way a user does, through the Transfer sales pages, so that receiving is checked against data the application actually produces.

Today the test seeds the sale by hand. It inserts one header row with site S02, user 1 and pay type 1, then one detail row per breeder from NewBreeders(2). Each detail row is a PS female with amount 1, weights of 90 and housing S02-R1. The document id is just "SAL" concatenated with the first breeder id. The receive endpoint then looks up sales for site S02 on the sale date. This works only if the raw rows happen to match what the sales job would have stored. Any side effects of the real insert are missing, and so is the numbering scheme.

I'll drive the site instead. First I fetch the new-document page Transfer/SAL/TFRSALDT02 and take the proposed number from the value of the AVY_SALES_HDR.SALE_DOC_ID input with a regex. Then I post to Transfer/SAL/TFRSALDT02_INSERT_BRDR with header fields and indexed AVY_SALES_DTL[i] fields that carry the same values the raw inserts used. Keeping the values identical means the expectations further down the test stay valid. One alternative is to keep the SQL and add the extra writes by hand, but that just copies the job's logic into the test. Another is to invent the number again, but that would skip the page's proposal, which is part of what the job does.

A few edge cases need care. If the markup changes attribute order or quoting, the regex finds nothing and doc ends up empty. That empty value would then get posted, so it is probably worth asserting that doc is non-empty. SEQ stays 1-based while the form index is 0-based. The header no longer sends usr_id or rcrd_dt, and I expect the job to fill those from the session and clock. That is an assumption I still need to confirm against the controller.

Nothing else in the file should need to change. The `site` client already exists. The test should confirm that the receive call still returns both breeders, now read from a sale created by the real job under the number it proposed.